Dates before the Unix epoch come out wrong in the high-precision date/time type. Setting a negative nanosecond count lands on the wrong tick and gives a negative time-of-day part. The day-offset-from-epoch value is also off by one for pre-1970 instants. Pre-epoch values should convert to the correct calendar instant and day offset.

SetNanosSinceEpoch divides nanos by TicksToNanos and casts to long, and that cast truncates toward zero. A negative nanos value that is not a whole number of ticks therefore rounds up toward the epoch instead of down. The sub-second part is computed as nanos % 1_000_000_000. For negative input that remainder is negative, so AssignTime gets a negative nanosecond value. The days-past-epoch helper has the same problem: it uses TimeSpan.Days, which also truncates toward zero, so an instant partway through a pre-epoch day reports one day too many.

My fix is floor semantics everywhere. I take Math.Floor of the tick division. I normalise the remainder with the usual ((x % n) + n) % n, which keeps non-negative values unchanged. I take Math.Floor of TotalDays. For positive values the results stay identical.

Tests should cover an instant a fraction of a second before the epoch, an exact negative whole second, and an instant midway through 31 Dec 1969, which should give a day offset of -1. I also want to check whether any other code that converts to or from epoch counts truncates in the same way.